A few player-facing paths have no tests. On Android, tapping rate should ask the server for the store address and open it. The server's later reply should stay silent after a rating and thank the player exactly once after a suggestion ("感谢您的宝贵建议！"), even if the reply arrives twice. Pressing Escape with nothing open should ask "确定要退出游戏吗？" and quit on OK. A message box that is already closed must not run its OK action again on Escape. Tests should lock these paths down so they do not quietly regress.

The fixture already covers the Android rating window's suggest-and-close flow and the order in which stacked back-key handlers run. Nothing covers the rate button's round trip. `OnBtnRating` on `RatingMainAndroid` should send `get_tu_cao_url`, and a 2230 reply should end in `Application.openedURL` holding the returned address. The reply is probably handled off the test thread. So I poll with `PlayerLoop.RunFrame` and a short sleep, up to 100 times, until the URL is set, rather than assert right after `server.Send`.

The 2231 reply is the delicate part. It seems to be shared by ratings and suggestions, and `Rating.showMessageBox` is what tells them apart. With that flag false, a 2231 dispatch should open no `MessageBox`. After `RatingSuggest.OnBtnSubmit`, one 2231 should show the thanks text. I dispatch it twice on purpose: the flag should be consumed by the first reply, so the canvas must hold exactly one `MessageBox`. If the code keeps the flag set after showing, a repeated reply would stack a second box, and `Assert.Single` catches that.

For Escape I want two facts. First, with nothing registered, Escape raises the quit confirmation, and `OnBtnOk` on it sets `PlayerLoop.QuitRequested`. Second, a back-key handler belonging to a window that has closed must not fire. To set this up I show `MessageBox.Inst` with a counting callback, register its `OnBtnOk` through `BackKey.RegisterBackKey`, and close it through that same button. If a later Escape still reached the stale handler, the count would climb to 2, so I assert it stays at 1. Whether closing already unregisters the handler, or the stale call is ignored some other way, still needs a look in the message box and back-key code. The test fixes only the outcome. Both new tests go next to the existing rating and back-key tests in the same fixture.